The example host always runs the plug-in against one fixed simulated instrument. There is no way to try it against a different setup, such as a thermionic gun instead of a cold FEG, or other STEM and energy-filter options. Users running the example need to pick the instrument's capabilities at startup, because the plug-in reads them only once, when it connects.

Right now ExampleHost takes only a root folder. It creates the directory, registers the host services and the TEM, EFTEM and STEM layer data caches. Nothing in it decides which instrument is simulated. The plug-in reads the installed configuration once, when it connects, so whatever is installed at that moment is fixed for the whole run. The configuration therefore has to be in place before anything else in the constructor runs. Setting it afterwards through some other entry point would come too late. I'll add an optional OmpConfigurationBase parameter and assign OmpConfigurationBase.Installed as the first statement. When the caller passes null, I install a fresh default OmpConfigurationBase so existing callers behave as before. I'm deliberately not keeping whatever Installed held before, so that one host's choice does not leak into the next one.

The program's entry point builds the configuration from the command line. ColdFeg stays true unless "thermionic" appears among the job arguments, compared case-insensitively. A test should check that a host built with a thermionic configuration exposes ColdFeg false to the plug-in. It should also check that the default constructor still gives the default instrument.